Every card reader driver reports the outcome of a balance write with its own set of result and "what next" values. This driver uses names like Ok, IncorrectPhase, PhaseError, TimeoutError, NoCard and WrongCard, and the others use different ones for the same situations. Code that handles writes cannot treat all readers the same way. This driver should report writes in the shared vocabulary that all readers use: success, no answer, card not present, a different card, or a generic write error. Its "what next" hint should say whether to abort or let the caller choose.

Today this driver sets `info.WriteCardResult` from a set of values that only partly overlaps with the other readers. The pulse and new-pricelevel shortcuts report `Ok` or `IncorrectPhase`. A poll timer that will not stop gives `TimeoutError`. No remembered card gives `NoCard`, and a card number that differs from `lastCardNumber` gives `WrongCard`. Inside `WriteCredit`, a read-back balance that differs from the value sent gives `PhaseError`. So do a `READER_ERROR` frame and `CREDIT1_DENIED`, while an unexpected command gives `IncorrectPhase`. A missing answer frame gives `TimeoutError`, and the method returns true only when the result is `Ok`. `WriteContinueResult` starts as `Ready` and becomes `New1` once the bonus write starts or the read-back check fails.

The root issue is that `CardInfo.WriteResult` and `CardInfo.WriteContinue` are being reduced to one common set that every driver shares. The old member names go away, so this driver has to use the shared ones: `WriteOk`, `NoAnswer`, `CardNotPresent`, `CardIsDifferent` and `GenericWriteError` for results, and `Abort` or `Choose` for continuation. I could keep the old names as aliases, but the point is that a caller switching on the result should not need to know which reader produced it. Aliases would keep the per-driver meanings alive.

The mapping is mostly mechanical. Both "timeout" paths, the timer refusing to stop and no frame arriving, become `NoAnswer`. Both of these reflect a reader that did not respond in time. `NoCard` becomes `CardNotPresent`, and `WrongCard` becomes `CardIsDifferent`. `IncorrectPhase` and `PhaseError` had no clear difference in meaning for a caller, so every failure that is not one of those specific cases becomes `GenericWriteError`. That covers the pulse and pricelevel failures, the read-back mismatch, reader errors, credit denied and the default branch. The detail is not lost, because `WriteErrorMessage` still carries the mismatch amounts and the decoded reader error text. The success path becomes `WriteOk`, and the return comparison in `WriteCredit` has to follow it, or every write would look like a failure.

The continuation hint is the delicate part. The shared set has only `Abort` and `Choose`. This driver's `Ready` and `New1` both describe a state where the operator should decide, not one where retrying is pointless, so both map to `Choose`. The side effect is that the hint no longer tells the caller whether the cash balance was already written when the bonus step failed. Callers that relied on `New1` for that probably need a look. The comment above the initial assignment still talks about `New1` and should be reworded to match. The other readers start from `Abort`, so this driver's default being `Choose` is a difference worth checking against the callers.

The other drivers are moving to the same names in the same pass. The PCTAPI reader goes from the `e`-prefixed values, the Microtronic reader from names like `CardWritten` and `CardMismatch`, and the chipcard reader from `UnrecoverableError`, `RetryableError` and `HardwareError`. The `CardInfo` definitions themselves change, and any caller that switches on the old members must be updated, or the build will fail.

A test should drive each path and pin down the result:
- A pulse or pricelevel write that succeeds gives `WriteOk`, and one that fails gives `GenericWriteError`.
- A stuck timer and a missing answer frame give `NoAnswer`.
- No prior card gives `CardNotPresent`.
- A differing card ID gives `CardIsDifferent`.
- The read-back mismatch gives `GenericWriteError` with the amount message and leaves `lastCardNumber` null.
- `WriteCredit` returns true exactly when the result is `WriteOk`.
- `WriteContinueResult` is `Choose` on the paths that set it.